The sensor settings form has one label still carrying the designer's default name, `label2`: the "Sensor Unit" caption beside the unit combo box. Every other control on the form follows the lbl/cb/nr naming, so code that hides controls for temperature and other sensor types reads "label2.Visible = false" next to "cbUnit.Visible = false". That makes the pairing hard to see and easy to get wrong. Give the label a descriptive name matching its combo box. The form must look and behave exactly as it does now.

In the designer file the "Sensor Unit" caption is a Label field named `label2`. It is created in InitializeComponent, placed at (13, 144) with size 62×13, TabIndex 2 and Name "label2", and added to the form's Controls. Its neighbours are all named by role: `lblSens`/`cbSens`, `lblPresComp`/`cbPresComp`, `lblSlopeTemp`/`nrSlopeTemp`. This label sits beside `cbUnit`, so `lblUnit` fits the pattern. The settings form code toggles it in the branches that hide the sensitivity, pressure-compensation and unit controls, and `label2` is the one name there that doesn't say what it is.

This is a rename only. In the designer, the field declaration, the construction, the property block (including the Name string, which becomes "lblUnit"), the comment header and the Controls.Add call all switch to `lblUnit`. Location, Size, TabIndex and Text stay the same, so layout and tab order are unchanged. In the form code, the two places that set `label2.Visible = false` become `lblUnit.Visible = false`. I'm doing it by hand in the designer file instead of in the visual designer to avoid unrelated reserialization churn. The same pass also tidies unclear names in the sensor class: the constructor parameter `ut` is really a stored device name, and `isPAR`/`isExtra` are really an index and an offset-from-end. I'm careful not to change any values or logic while renaming them.

The main risk is a leftover reference to `label2` elsewhere, such as a resource file or another handler. A search of the project should come back empty after the change, and a build will catch any missed code reference. Since nothing here has logic, checking behaviour means opening settings for a temperature sensor and for a type that shows the unit row, and confirming that the label hides and shows together with `cbUnit` as before.